The level-select menu code, along with a couple of other views, has small readability blemishes: redundant parentheses around `view.Index` in comparisons. These obscure simple conditions. Clean them up so the code reads plainly without changing how level buttons are shown or highlighted.

In the level button view, two checks wrap `view.Index` in parentheses that do nothing. One hides the button when `view.Index` is greater than `levelModel.LevelList.Count`. The other, reached after the selected-level branch, tests `playerModel.Results.Count >= view.Index` to clear a highlight left from another page. The parentheses group a single operand, so removing them cannot change precedence or results. The behaviour stays the same: with 25 levels, index 26 and above are still hidden, and the 1-based comparison against the results count is unchanged. I am keeping `>` and `>=` exactly as they are.

This belongs to a broader tidy-up. Elsewhere I rename `active` to `groundedWheels`, shorten `UsedImplicitlyAttribute` to `UsedImplicitly`, and drop a duplicated `UpgradeVo` lookup. Nothing here needs a new test. Existing level-menu behaviour around the hide boundary and highlight clearing should still pass unchanged.